The R, N and delay design boxes on Form51 are converted with the same default handling of toDec that other numeric fields get. These three entries are small integer settings that are clamped and truncated anyway. They should be read with toDec's non-default behaviour instead, so that what the user types turns into the value they meant.

Today the R, N and per-channel delay handlers each call toDec with only the box text, so they rely on toDec's default for its second argument. Then they clamp and truncate the result: R to 1..63, N to dC.NDMIN(1)..dC.NDMAX(0), and delay to 0..255, each wrapped in Int. R and N are filter design counts and the delay is a byte, so the default treatment is probably wrong for them.

I will pass False explicitly at these three call sites and leave the clamping, the Int truncation and the storing logic as they are. I should check toDec's signature. If the boolean is already optional, I only need to change the callers. If it is not, I need to add it without changing the behaviour of other callers. I also need to confirm what False does for empty or non-numeric text, because the clamp only runs after conversion.

A test should enter typical, out-of-range and malformed values in each of the three boxes. It should check the stored value: for example, 0 gives 1 for R and 100 gives 63, and the delay stays within 0..255.